The load-truck summary screens set their Font Awesome icons as bare Unicode escapes such as "\uF06A", "\uF00D" and "\uF142". Nobody can tell which glyph is meant without looking up the code point, and the same escapes are copied across several views. The icons should be referenced by readable names from one shared place, so they are easy to check and cannot drift between screens.

This view builds two labels and a button in code and gives them Font Awesome glyphs as raw escapes: "\uF06A" for the red warning icon, "\uF00D" for the large invalid icon and "\uF142" for the ellipsis options button. The sibling summary views (pending NRT transfer, plant-to-plant, delivery note, internal transfer) repeat those same escapes and add "\uF058" and "\uF631". The magic strings are the problem. Reviewers can't read them, and a typo in one view would quietly render the wrong glyph. I'm putting the code points into a static class of named constants, FontAwesomeIcons in Retread.Mobile.Resources.Fonts. These views are plain C#, so a C# constant fits better than a XAML resource lookup, and being a constant it is checked at compile time.

Here I need to add the using and replace the three escapes with EXCLAMATION_CIRCLE, TIMES and VERTICAL_ELLIPSIS. Styles, sizes and layout stay the same. The other views get the same swap, including CHECK_CIRCLE and WHEEL. The values in the constants class have to match the old escapes exactly, or icons will change without notice. A small test that asserts each constant equals its expected code point would pin that down.